In QuestionBank, the local variable that holds each category's item list is also named questionBank. That is the same name as the class and reads like the question-bank component itself, which makes the population loop confusing. Give it a name that says what it holds. Behaviour must not change.

The loop runs over the four LaJiType values. For each one it fetches a list from GameController.Instance.GetObjListByLaJiType and instantiates a QuestionBankItem under itemParents[i] for every entry. It calls SetName with the entry and SetType with the category. It then sets the height of contents[i]'s RectTransform to 101 times the list's count. The local that holds the list is called questionBank, which shadows the meaning of the enclosing class name and sits next to the questionBankItem field. A reader could take it for the bank itself rather than a list of objects.

I'll rename it to objList, after the getter it comes from. I'll update every use: the loop bound, the SetName argument and the height calculation. It is a purely local rename, so nothing outside this method needs touching. No logic changes and no new edge cases appear. A quick check that all four panels still fill and size correctly is enough.